The favourites bar loses its overflow button. When many long favourites overflow into the drop-down menu and a later, shorter favourite still fits on the bar, the button that opens the menu disappears. The overflowed favourites are then unreachable, even though the menu still holds them. Refreshing the bar is also fragile. It runs on a background thread and touches the bar's controls and menu directly. Two refreshes started close together can rebuild the bar at the same time. The overflow button should stay while the menu has entries, and refreshes should not interleave.

ThreadRefreshALL lays out favourites on a worker thread. Each item that fits goes into DUIControls at totalWidth, and each one that doesn't becomes a ToolStripMenuItem in ListMenu, reached through menuButton. The guard at the top is a plain read of refreshing == 1. Two threads can both see 0 and both go on to build the bar, so the same favourites could be added twice. I need to check where refreshing is set and cleared. The reset at the end should still pair with whatever sets it.

The visible bug is in the branch for an item that fits. That branch unconditionally sets menuButton.Visible = false and removes it from Controls. The loop doesn't stop at the first overflow. So a short favourite that follows long ones hides the button even though ListMenu already holds items. The fix is to hide and remove the button only when ListMenu.Items.Count is zero. I want to keep placing later items that fit rather than sending everything after the first overflow into the menu. That keeps the bar as full as possible, and it is what the existing width accounting already does.

Threading is the other half. Today only Controls.Add, DUIControls.Add and ListMenu.Items.Add go through Invoke. Everything else runs on the worker thread: Visible, Left and Top on menuButton, BringToFront, the sizes of tsm and ListMenu, and fa.Left. The final block that sizes menuButton also runs there. I'll wrap each group in one Invoke. That way the Items.Count check and the hide run on the UI thread, next to the add they depend on. It also means the counts they read are current. totalWidth is a local on the worker thread, so it can keep being incremented outside the delegate. fa.Left reads it inside the delegate, and since Invoke is synchronous it sees the right value.

For the guard, Interlocked.CompareExchange(ref refreshing, 1, 0) tests and claims the flag in one step. That keeps the existing drop-rather-than-queue behaviour I've already documented. A lock would work too, but it would block the second caller instead of dropping its request, which changes the semantics. CompareExchange needs refreshing to be an int field passed by ref. I should confirm its type and that nothing else writes it non-atomically.

The test should add twelve long-named favourites and then one very short one. It should wait until all thirteen are placed across the bar and the menu. Then it should assert three things: the menu is non-empty, the short favourite appears among the bar's favarItem2 controls, and menuButton is both Visible and contained in bar.Controls. The existing checks stay as they are: the total width is within bar.Width - 50, and site0 comes first.